The board code has local names that mislead readers. In the loops over `slots`, the inner list is called `row`, but since it is indexed by x first, it is really a column. In `SwapUnits` the slots are called `OgFromSlot` and `OgToSlot`, which is capitalised oddly and has an unclear prefix. Related board code elsewhere has similar vague names. I'd like these names cleaned up so the grid layout and the swap are easy to read, with no change in behaviour.

`slots` is indexed as `slots[x][y]`. The outer loop runs x over `slots.Count`, and each inner list is walked by y. So each `slots[x]` is a vertical column of `UnitGridSlot`s, yet the loop that calls `StepStartTurn` and the loop that checks `HasTileEffects` both name it `row`. Someone reading this could easily get the axes backwards when writing new grid code, so I'll rename it to `column` in both places. `SwapUnits` reads `slots[from.x][from.y]` and `slots[to.x][to.y]` into `OgFromSlot` and `OgToSlot`. Each slot is given the other's unit, and each unit that is not null is pointed back at its new slot. The "Og" prefix tells the reader nothing, and the capital first letter doesn't match the other locals, so `fromSlot` and `toSlot` are clearer. I'm not restructuring anything, for example pulling out a helper that visits every slot, because the goal is readability with identical behaviour.

Every rename is a local variable, so nothing outside these methods can depend on them. Other board code that spawns waves gets the same treatment: a vague index `ind` becomes `setupIndex`, and `GenerateRandomWave2` becomes a descriptive name. That method is private, so only its call site needs updating. Existing tests should pass unchanged. If one is added, it should check that `SwapUnits` swaps the units and their slot back-references, including when one slot is empty.